The UI tests still drive the dispatch side menu: opening it from pages, closing it and going back. They also run "Sincronizza" from the home menu. That menu flow is being taken out of the test suite, so these tests should stop depending on it. What they check about tab-bar navigation between pages should stay covered.

The test TabBarsAndMenuLeadWhereTheyNameAndTheMenuCloseReturns checks two things. First, that the tab bar leads from CercaNote to BookmarksPage and back, then to the user profile. Second, that on both pages ShowDispatchContextCommand opens a DispatchPage and its CloseDispatchContextCommand returns to the page it came from. Other tests use the same menu: SideMenuCloseAndBackReturnToFarmaWorld opens it and closes it, and also leaves it with the back button. SyncRunsTheSyncAndEndsOnTheHomePage taps "Sincronizza" through MenuFromHome. Since the menu is dropping out of what the tests cover, I remove the tests that only exist for it.

In this test the menu steps are mixed into a tab-bar check that is still worth keeping. So I delete only the two pairs of menu taps and rename the test to TabBarsLeadWhereTheyName. Each Tap still has to start from Run.Shows of the page expected at that moment, and the order CercaNote, BookmarksPage, CercaNote has to stay the same. MenuFromHome may now have no callers, which still needs a look. I also fix the stray indentation on the [Fact] above ForeignMedicineShowsItsItalianMoleculeAndMedicines.